The BRN-77's heat ignores the configured per-damage heat multiplier: taking damage adds heat equal to the raw damage amount. Heat also decays even after reaching the maximum, which can interfere with the vent at full heat. Damage-based heat gain should follow the tuning value, and a full gauge should stay full until it vents.

Right now OnHealthModified calls GainHeat(amount) with the raw damage number, so the heatGainOnDamage field has no effect on this path. Designers can't tune how fast damage builds heat. The fix is to scale by heatGainOnDamage at the call site. I could do the scaling inside GainHeat, but GainHeat probably has other callers with their own rates, so the multiplier belongs where damage is handled. I should check those other callers and what type GainHeat takes, since amount is an int and the product probably becomes a float.

In Update, passive decay runs whenever the ultimate is inactive and heat is above zero. That includes the frame where heat sits at MaxHeat, so a full gauge can drain before the venting logic fires. I'll add currentHeat < MaxHeat to the decay condition so heat at the cap holds. A test should check two things. Damage X should add X times heatGainOnDamage. Heat pinned at MaxHeat should not decay between frames.